When one of these functions returns, the Thumb state bit (CPSR bit 5) is taken from bit 0 of the live link register, not from the address the function actually returns to. If the two differ in bit 0, the caller resumes in the wrong instruction set state. The Thumb bit on exit should follow the real return address, at every return site in this file.

Each of the three functions here ends the same way. It holds its return target in a local, r14. It compares that target, with bit 0 masked off, against entryReturn. On a mismatch it goes through Recomp.IndirectJump and Recomp.TailJump, and then it writes CPSR with bit 5 taken from ctx.R14. But ctx.R14 is the link register as it stands at that moment, which is probably not the value the function is returning through. On ARM, a return to an address with bit 0 set enters Thumb state, so the bit has to come from the address used for the return. The fix is to use r14 & 1u in place of ctx.R14 & 1u in each WriteCPSR call. I keep the ~0x20u mask and the 0xFF field mask, and I update the comment to speak of the return address. The same pattern is being fixed in other files with their own local names.

Because the entryReturn check ignores bit 0, a Thumb return still matches and skips the indirect jump. That makes reading the bit from the local the only place the state is decided. A test should set up a return target with bit 0 set while ctx.R14 has bit 0 clear, and then the reverse. CPSR bit 5 should match the return target in both cases, and all other CPSR bits should stay untouched.